After dragging the log window, the cursor stays as the four-way move arrow across the whole application until something else resets it. The normal cursor should come back as soon as the drag ends. The main window's drag shows the same stuck cursor and needs the same fix.

On a left-button press, the log window sets Mouse.OverrideCursor to Cursors.ScrollAll and calls DragMove. The comment says a MouseUp handler clears the override. DragMove runs its own modal loop until the button is released, and that loop takes the release, so the window probably never gets a MouseUp after a drag. Because OverrideCursor applies to the whole application, the move cursor stays on every window. The main window has the same pattern and the same bug.

DragMove blocks until the drag ends, so I can clear the override right after it returns. That is simpler and more reliable than relying on a mouse event that does not arrive. I'll set Mouse.OverrideCursor to null in both windows and fix the comments and the file header. The existing MouseUp reset probably becomes redundant, but it still needs a look to see whether anything else relies on it. A test should check that OverrideCursor is null once a drag completes.